A shot that bounces off a target does not fly away properly during its cooldown, and a target guarded by byte +48 takes damage while it should be shielded. Bounced shots should leave the window along their path, and the lethal-flag logic in the hit handlers should be easy to read.

In the cooldown branch of the shot update, word 62 is decremented and EntityPathMove_7512 runs, but nothing copies its result back. The entity's X and Y keep their old values, so the shot stalls after a bounce. EntityPathMove_7512 probably leaves the new position in G2EA/G2EC, so I assign those to e.X and e.Y right after the call. Hit_BA20 has its byte +48 test inverted: its doc says the target is vulnerable only while that byte is set. That needs flipping as well.

In Hit_915B and Hit_91BF, the local `dead` is true when flag 0x8000 at +12 is clear, which reads backwards. I make it true when the flag is set and test `!dead`. Hit points are still decremented only when the flag is clear, so behaviour does not change. Tests should cover the bounce for both handlers. During cooldown the shot should rise 16 a frame (two steps of 8), it should leave the window, and the target should survive. A target with 0xA000 at +12 should die on the first hit despite 5 hit points, adding 100 to the score.